Several calculations in the field and moisture data code give wrong results or crash on ordinary input. A MAD of zero produces infinite total available moisture. Scheduled days starting on 1 January are never counted. When a file has more than one field group, later groups overwrite earlier fields instead of adding or updating their own. The crop depth weighting fails on a crop type missing from the crop data and weights by the wrong value. Each case should give sensible, consistent numbers, because users rely on these totals for irrigation planning.

When total available moisture is built, each field's RAM_max is cloned and transformed by 1 / (MAD / 100). A MAD of 0 makes that division blow up. The RAM setup already treats a non-positive mad as 100 when it sets MAD, but the local mad keeps its old value. Later code in that routine that reads mad probably still sees 0. So I will copy the defaulted MAD back into mad, which keeps the two in agreement. I will also guard the transform so it only runs when fd.MAD is positive. That covers field data whose MAD was never set through that routine.

The scheduled-day counter sets d2 to d minus one day, so the first step lands on d itself. The loop runs only while d.Year == d2.Year. If d is 1 January, d2 falls in the previous year and the loop never runs, so nothing is counted. I don't want to move the starting point, because that would change the counting for every other date. Instead I will also let the loop run while d2 < d. This only matters for the first step, before d2 reaches d, so the year-end stop stays as it is.

The field parser handles nGroups groups, each with nFields lines. At present haveFields is set once per group from fieldList.Count > 0, and existing fields are looked up by the per-group index f. On a fresh load the first group adds its fields. The second group then finds a non-empty list and overwrites entries starting at index 0 rather than appending. On a reload, every group updates the same first entries. The fix is one running index across all groups. For each field I will ask whether that index is still inside fieldList, update the entry at that index if it is, and add a new one if it is not. The comment about updating by position stays true, now across groups.

In the crop depth weighting, cropList.Find returns null for a crop type that is not in cropData, and cropItem.maxdepth then throws. Such fields should be skipped, so depths and weights stay paired. The weight currently reads fd.acres[0][0]. The parser stores acreage in fd.acres[y][1], so the weight should be the first year's acreage at [0][1]. Slot 0 probably holds something other than acres.

Tests should check these cases. A zero MAD should give finite totals equal to an MAD of 100. A schedule starting on 1 January should count that day. A file with two groups should end up with every field, with no overwrites, and reparsing it should update the fields in order. A field with an unknown crop should be skipped without an exception, and the weights should come from first-year acreage.